The event log settings window, and other callers such as the WCF channel test, have to downcast shared singletons before they can use them. Reading or setting the maximum log size needs a cast to the event log list type, and clearing the log needs a cast to a collection type. These casts are noisy and fragile: if the type behind the instance ever changes, they fail only at run time. The shared instances should expose their real type, so callers can use them directly with compile-time checking and unchanged behaviour.

Right now the settings form reaches the event log through `LogListBaseWindowsEventLog<ESTMailMessage>.Instance`. To read or write `EventLog.MaximumKilobytes` it casts that instance back to `LogListBaseWindowsEventLog<ESTMailMessage>`. In `ClearButtonClick` it casts the same instance to `Collection<ESTMailMessage>` just to call `Clear`. Oddly, the entry count line already uses `Instance.EventLog` with no cast. So the declared type of `Instance` is probably looser than the object really is, and the casts only make up for that.

The fix belongs at the source. The accessor should be declared with the concrete type, and `ApplicationControl.InstanceWCF` likewise with a type that exposes `TestChannel`. Every call site then drops its cast. Keeping the casts and adding runtime type checks at each caller would spread the problem further. Once the casts go, the `System.Collections.ObjectModel` import is unused. The explicit `(long)` in `SetMaximumLogSize` is also unnecessary, because an int widens to long implicitly.

There is one edge case I must check before trusting the `Clear` change. If the list type declares its own `Clear` with `new`, the old cast to `Collection<T>` called the base method, and a direct call would now pick the derived one. If the type relies only on the virtual `ClearItems`, behaviour stays the same. I also need to update any other callers that cast these instances. A test should pin down three things through the uncast path: the form reads the configured maximum size, `SetMaximumLogSize` writes the new value, and clearing empties the list.